When the main window sets the multipage page label before the window is shown (for example with a multipage output file already open in Scan mode), the label never gets its page text or size. It then appears with stale or empty text. The label should be filled in regardless of whether the window is on screen yet.

Right now the code assigns `MultipageInfoLabel.Visible` from the Scan/File mode condition and then reads `MultipageInfoLabel.Visible` back to decide whether to build the page words and size the label. In WinForms the `Visible` getter reports effective visibility, which includes the parents. So while the form is not yet shown it reads false even right after being set to true, and the whole text and sizing block is skipped. I'll store the condition in a local `showInfoLabel`, assign it to `Visible`, and branch on that local. I could evaluate the condition a second time instead, but it queries `BusinessEngine` scan and multipage state, so computing it once is simpler and keeps both uses consistent. The hidden case behaves as before.

The same read-back pattern exists elsewhere and should get the same treatment: the other form variants and `InfoLabelControl`, which also checks its inner label's `Visible`. A test should add an `InfoLabelControl` to a `Form` that is never shown, set its text, and assert that the inner `Label` carries that text.